The roof element builds its structure tree and its cladding through classes of its own: RoofStructure for the structure and NcRoof for cladding. Another roof-related element builds the same structure tree through RoofTreeBuilder. Keeping parallel implementations means the tree, the schematic preview and the structure solids can drift apart between elements. NcRoof's method names (CreateSchematic, Create3D, CreateVerges, CreateRidgeTileSolid, RidgeTileTree) also no longer say what they produce. The roof element should use the shared structure builder and a clearly named cladding builder, and the solids it produces must stay exactly the same.

Today the roof element creates a RoofStructure in three places. Two of them call CreateTree to get an NcTree and check it for null. The third is in the solid-building path, where it calls CreateSchematic(solids) when the element is not a preview or ShowRoofStructure is set. Cladding goes through NcRoof. In a schematic preview it calls CreateSchematic. Otherwise it calls Create3D, and if that succeeds and mWithCladdingDetails is set, it calls CreateVerges into a fresh NcTree root. Each resulting SolidObj of type 10302 is rebuilt with the static CreateRidgeTileSolid, using the inverse node matrix. Finally the RidgeTileTree solids are merged. The other element that needs the structure tree uses RoofTreeBuilder.

My aim is to point all structure-tree creation at one builder, A.UJ. Its tree method is L(), and its overload L(solids) produces the structure solids, so this file and the other element end up on the same code path. The names A.UJ and L are unclear. I use them as they are, because that is how the shared builder is exposed, and renaming it is beyond this task. Keeping RoofStructure and wrapping it would preserve the duplication, which is the thing I want to remove.

For cladding I switch to A.RoofCladdingBuilder, whose names describe the output. BuildRoofSurfaceSolids replaces CreateSchematic. BuildCladdingSolids replaces Create3D. BuildCladdingComponents fills the tree root in place of CreateVerges. The static RebuildTransformedSolid replaces CreateRidgeTileSolid and takes the same arguments, starting with the inverted matrix, the matrix and the solid. CladdingTree replaces RidgeTileTree. The control flow stays as it is. The preview-plus-ShowSchematically branch still only builds the surface solids. The detail branch is still gated on the build succeeding and on mWithCladdingDetails. The Typ 10302 check and the null checks on mNcRef and the cladding tree are unchanged. The existing comment still refers to Create3D and probably deserves a wording refresh to match.

The edge cases depend on the new builders behaving like the old ones. BuildCladdingSolids has to return false in the same situations where Create3D did, or cladding would appear where it previously did not, or vanish where it previously appeared. L() has to return null in the same situations where CreateTree did, because both callers here and the other element's tree != null check rely on that. CladdingTree may still be null, and that case is handled. Elsewhere, SolidObj gains a GetNcNodeRef helper that maps a solid back to its NC node. It probably serves these builders, but I still need to check where it is consumed. I also need to search the project for any remaining uses of RoofStructure, NcRoof and RoofTreeBuilder.

Tests should compare the roof's solids before and after in several cases: a normal roof with cladding details, without details, a schematic preview, and a preview with ShowRoofStructure. They should check the solid count, the transforms, and that type-10302 pieces still get the inverse node matrix as their texture matrix. They should also pin down that the tree is null for a roof that cannot be computed.